The spreadsheet code still sits under the `DevExpress.SyvoRia` namespace tree, including the Sdm export code for `ModelExporter` and its chart and drawing visitor interfaces. The wanted outcome is everything under `DevExpress.XtraSpreadsheet` instead, with matching imports. A partial move leaves partial classes split across namespaces and breaks the build.

This file declares part of `ModelExporter` in `DevExpress.SyvoRia.DocumentFormats.Sdm.Export`. It imports `SyvoRia.Model`, `Model.History`, `Commands` and `Model.Sql`, and aliases `DD` to `SyvoRia.Model`. `ModelExporter` is partial, and its other pieces live in sibling files that are being moved to `DevExpress.XtraSpreadsheet.DocumentFormats.Sdm.Export`. If this piece keeps the old namespace, C# treats it as a separate class, and the visitor implementations here no longer merge with the rest. So I rename the namespace and every `SyvoRia` import here, including the `DD` alias target. The alias name stays the same so that `DD.` references in the body still resolve.

I am keeping this a pure rename and not adding compatibility shims or type forwarders. The other files make the same swap one for one, so a rename keeps it consistent. The duplicate `using DevExpress.Office.History` is already present and can stay as it is. Any fully qualified `SyvoRia` names in the body still need a look. A clean build of the whole solution is the real test, along with a check that no `SyvoRia` identifiers remain anywhere.